The condition row setup in RuleItem copies the row index into four separate locals (index, opIndex, quantIndex, condIndex) before wiring up the row's button listeners. The copies add clutter and suggest a closure problem that doesn't seem to exist here. I want the listeners to capture the row index directly, with each button still acting on its own row.

Right now, when a condition row is drawn, the state, operator and quantity buttons each get an OpenDropDown listener (types 3, 4 and 5), and the fourth child gets a RemoveCondition listener. Each listener captures its own copy of i. These lines sit directly in the method body rather than inside a loop, so i is probably the draw method's parameter. Each call then gets its own variable that nothing reassigns afterwards, and capturing it directly gives the same result as the copies. If one variable were really needed, a single copy would do; four is noise either way. I'll capture i in all four delegates and keep the existing comment that rows must be redrawn after a removal, since indices are still fixed at draw time.

The main risk is that i is a loop variable shared across iterations. Then every listener would see the final value, so I'll confirm where i comes from before relying on this. A test should draw several conditions, click each row's three buttons and check that the dropdown opens with that row's index. It should then remove a middle condition and check that, after the redraw, later rows point at the right conditions.